When a volume row already has steps, the program editor's step editor cannot show them ordered by start time, because start times cannot be compared with each other. Steps should be listed by start, including late hours of 24 and beyond, so users see them in schedule order.

HourInDay holds a time on a timeline that begins at the day change time, so hours can reach 24 and beyond. It overrides GetHashCode using ToSeconds, but it does not implement IComparable. Anything that sorts blocks by their Start with the default comparer, probably the step editor's Blocks list, therefore cannot order HourInDay values. I will make the class implement IComparable and compare by ToSeconds. That seconds value is what GetHashCode already uses, and it keeps an hour like 25:00 after 23:00 on the same timeline. I use the non-generic IComparable because default comparers pick it up without any extra sort key.

A null argument, or an object that is not an HourInDay, compares as earlier, so CompareTo returns 1. I need to check that Equals agrees with this ordering. The test should add steps starting at 17:00, 11:15 and 06:30 and then assert that Blocks comes out as 06:30, 11:15, 17:00. Editing the 06:30 step's end time should still change that step only.